The SSL FTP code that reads trusted root CA certificates from the "ROOT" store still calls an old store API. Elsewhere in this namespace the certificate wrapper has already moved to a newer certificate API, and this call no longer fits. It needs to work with that API again so the trusted-root list can be listed and built.

Right now the method opens a CertificateStore named "ROOT" and calls getTrustedCAList() to get an array of Endpoints.RemoteEndpoint. It then wraps each entry in an SSLFTPCertificate, building a new array sized to match. The comment says the store is read again on every call and that an empty store gives an empty array.

The sibling certificate code in the same namespace has moved to the newer Mentalis certificate API. It builds RemoteEndpoint straight from an X509Certificate2 and gets chains through GetCertificateChain().Certificates. I'll use the store's GetCertificates() to match, and add a using for EnterpriseDT.Mentalis.Security.Certificates so CertificateStore resolves against that API. I still need to confirm that GetCertificates() returns RemoteEndpoint[] as the declared type expects. I'll keep the wrapping loop and the read-on-every-call behaviour as they are. A test should check that an empty ROOT store still gives an empty array, and that a populated store gives one SSLFTPCertificate per store entry.